Calling InitializeWithAnimation on a widget that has no UIElement assigned does not work. The widget never ends up refreshed and visible with the new data. Also, when two animated re-initialisations overlap on a widget that does have a UIElement, its disableWhenHidden setting stays switched off afterwards. Both cases should leave the widget showing the new data, with its hide setting unchanged.

Today InitializeWithAnimation always starts DisableAndEnableWithAnim. That coroutine reads and writes uiElement.disableWhenHidden right away, so with no UIElement it fails on a null reference. Even without that, Disable would probably fall back to SetActive(false), and deactivating the object stops the coroutine, so Initialize and Enable would never run. An animation makes no sense without a UIElement. In that case I apply the data with Initialize and call Enable at once, then return without starting the coroutine. A test should build a plain BaseWidget subclass with no UIElement, call InitializeWithAnimation, and let time run past the default 0.4 seconds. It should then check that Refresh ran exactly once (Initialize probably calls it), that the GameObject is active, and that inAnimation is false.

The second problem is overlap. Each coroutine saves disableWhenHidden into a local before setting it to false. A second call that starts while the first is still running therefore saves false. Whichever coroutine finishes last writes its saved value back, and if that is the second one the original true is lost for good. I move the saved value into a field, _preDisableWhenHidden, and fill it only when inAnimation is not already set. That way the first of the overlapping calls records the real setting and both restore that same value. Every coroutine still sets the flag back at its own end, so the first one to finish turns it on again while the other is still waiting. I leave that as it is here, and it deserves a later look.